The category list item control has confusing names. A local variable for the button font is named `Font`, which is the same as both the type and the control's own `Font` property. That makes lines like `deleteBtn.Font = Font;` ambiguous when read. The parent accessor is called `CategoryListBox`, but the type it returns is `CategoriesListBox`. The names should say plainly what each thing is, and the code should keep working exactly as it does now.

In the item's setup code, a local is declared as `Font Font = new Font(...)`: a generic sans-serif face, size 8, bold. Both the delete button and the confirm-delete button get this font. Inside a control class, the bare name `Font` can refer to the type, to the local, or to the control's own inherited `Font` property. C# resolves it to the local, so the code compiles and the buttons get the bold font. A reader, though, has to stop and work out which one is meant. I want to rename the local to `buttonFont`, which says what it is for and removes the clash. I am not turning it into a field, because nothing outside the setup method needs it.

The public property `CategoryListBox` returns `Parent as CategoriesListBox`. Its name differs from its type by one word, so anyone searching for the type can miss it. I will rename it to `CategoriesListBox`. A property may share its type's name: within this class, lookup still finds the type where a type is expected, and the `as` cast stays valid. `OnItemUpdate` reads `SelectedItemIndex` through this property, so I update that call as well.

Because the property is public, any other code that calls `CategoryListBox` also needs to change. I still need to search the project for those callers. The same naming cleanup is happening in the buttons control, where `btn1` to `btn4` are getting descriptive names, so this fits the same pass. Nothing changes at runtime. A quick check should confirm that both buttons still get the bold 8pt font, and that the counter's fore color still follows selection through the renamed property.